In the mind's planning update, two local variables have names that hide what they hold. One is called `taller` but holds the motivation with the highest desire. The other is called `okTilIDie` but holds the regimen plan used as an idle fallback. Readers have to work out their meaning from context. They should read clearly, with behaviour left exactly as it is.

The update first calls FindHighestDesire and stores the result in `taller`. It null-checks it, then asks it for FindBestPlan. Later, if no planning is needed and m_currentPlan is null, it calls FindRegimenPlan and stores that in `okTilIDie`. It compares that value's m_name with the current plan's Name, interrupts the old plan if needed, and builds a new Plan from it. Both names are unclear and add nothing. The values they hold already have meaningful names from the methods that return them, so I'll name the variables after those: `highestDesire` and `regimenPlan`.

This is a pure local rename. Both variables are declared and used only inside this method, so no other code should need to change. I only need to make sure every use is covered: the null checks, the FindBestPlan call, the m_name comparison and the Plan constructor argument. Any stale use left behind would fail to compile, so the build itself is the check. No new test is needed. The existing behaviour, including keeping a running regimen plan when the name matches, should stay exactly as it is.